In the XML parsing switch of `BundleInformation`, the hero cases (`heroAR15`, `heroAR308`, `heroR700`, `heroAK`, `heroM870`) each parse an integer into a temporary named `outValue`, `outValue2`, up to `outValue5`. These numbered names say nothing about which calibre they belong to. That makes the near-identical blocks easy to mix up when reading or editing them. Each temporary should carry a name that matches its calibre. Parsing results, warnings, the featured flags and what ends up in `isHeroByCal` must stay exactly as they are today.

Each hero case in the switch does the same thing. If the node text ends in "s", it sets the calibre's `isFeaturedByCal` entry to true and strips that last character. It then runs `int.TryParse` on the text. On failure it logs a "[PartInformation] Unable to parse hero part" warning. The AR15, AR308, R700 and AK cases write `isHeroByCal` only when parsing succeeds. The M870 case writes the value unconditionally, and its comment notes that this stores 0 when parsing fails. Apart from the M870 branch's unconditional assignment, the only difference between the blocks is the calibre key and the temporary's name, and the names `outValue` through `outValue5` are bare counters.

The numbering probably exists because all sections of a C# switch share one declaration space. Declaring `int outValue` in more than one case without braces is a compile error, so someone added suffixes to get past it. That is the real constraint. Naming each temporary after its case (`heroAR15`, `heroAR308`, `heroR700`, `heroAK`, `heroM870`) meets the same uniqueness rule. Each name also makes clear which dictionary key the value goes into. That matters when one of these blocks is copied to add a new calibre, which is how mismatched keys usually get in.

The repetition suggests other approaches. I could wrap each case body in braces and reuse one name, or pull the strip-and-parse logic into a helper that takes the calibre key. Either would shrink the code. Either would also change the shape of the method. A helper would have to make a choice about the M870 branch's unconditional assignment, which is a behavioural question I don't want to settle inside a naming cleanup. So I'm keeping this to renames only. The declaration, the `out` argument and the assignment in each case all use the new name, and nothing else in the method changes.

There is one edge case to keep in mind. The M870 branch's handling of a failed parse stays exactly as it is, because renaming the variable doesn't touch control flow. Whether that branch should match the others is a separate decision and should be reviewed on its own. I also have to make sure none of the new names clashes with a field, parameter or other local in the same method. They only need to be unique within the switch's declaration space. A quick search of the class for `heroAR15` and similar identifiers covers that. Nothing outside this method refers to these locals, so no other file needs to change.

A test should confirm that parsing is unchanged for each calibre. Input "3" should give `isHeroByCal[cal] == 3` with nothing marked featured. "3s" should give 3 and mark the calibre featured. Non-numeric text should log the warning and leave no entry for AR15, AR308, R700 or AK. For M870, the test should record what the branch currently stores on a failed parse, so that any later change to that branch is a deliberate one.